The combination order bill's free-item check passes `BillType.Sale_CombinationOrderBill`. Other combination-order code identifies this bill type differently, so the check may be keyed to the wrong bill type. The free-item check should use the same bill type the rest of combination-order handling uses, so that it reports the right result for combination orders.

In this validation step, once the main row passes its valid check, the code calls `_dbConnectionFactory.CheckFreeItem` with the row's PID, ItemID, display row index, FullName and the "itemid" column. It passes `BillType.Sale_CombinationOrderBill` as the bill type. The related combination-order code now uses `BillType.COMBINATION_ORDERBILL_VCHTYPE` for linked receipt creation and for custom columns, where it used to use `BillType.Combination`. Sale code elsewhere uses `SALE_VCHTYPE`, `GETMONEY_ADD_VCHTYPE` and `PUTMONEY_ADD_VCHTYPE`. If this call keeps the old member, the free-item lookup is probably keyed differently from everything else.

The fix is to switch this argument to `COMBINATION_ORDERBILL_VCHTYPE`, leaving the other arguments and the `WithGridClassify` wrapping as they are. I don't want to invent a separate value, because that would let the two drift apart again. I still need to check whether `Sale_CombinationOrderBill` and `Combination` have other callers or can be retired from the enum. A test should run this validator on a combination order row and confirm that `CheckFreeItem` receives the combination-order bill type.